The level properties dialog is full of bare numbers. The gravity choices are registered with hard-coded ids, the gem statistics cells are given raw tile ids, and the gem counting switch compares tiles against literal values. To see which tile a case means you have to look it up elsewhere. If a tile id or gravity value ever changes, this dialog silently drifts out of step with the rest of the game. The dialog should refer to tiles and gravity directions by meaningful names, with exactly the same behaviour, counts and validation as today.

Right now the dialog's setup adds four gravity items, Up, Down, Left and Right, with ids 1 to 4. A comment warns that the ids, not the indexes, must match what is stored in Level.Gravity. Init hands each GemStatisticsCell a literal tile id (15, 20, 28, 17, 23 and 102). The gem-counting loop reads each tile into a local oddly named `self` and switches on the same literals, with 102 to 105 all counted as butterflies. None of these numbers say what they are. Other parts of the project are being moved onto named entity and gravity constants in the same pass: the editor's default level and default brushes, the acid autocorrect check, and GemStatisticsCell's own value switch. So this dialog is the odd one out.

The fix is to use the named constants everywhere a magic number appears. The gravity items take Playfield.GRAVITY_UP, GRAVITY_DOWN, GRAVITY_LEFT and GRAVITY_RIGHT as their ids. Init and the counting switch use Entity.EMERALD, SAPPHIRE, NUT, EMERALD_IN_WALL, SAPPHIRE_IN_WALL and the four BUTTERFLY_* directions. I could keep the literals and just add comments, but comments rot, and a change to a tile id would still leave this file wrong. I could also build a lookup table from tile to counter, but that changes structure for no gain. A straight substitution keeps the code shape and the review easy.

Two things constrain the substitution. First, the values must not move. I need to confirm that the gravity constants probably equal 1 to 4 in that order. I also need the entity constants to equal the literals they replace, with BUTTERFLY_UP to BUTTERFLY_RIGHT covering 102 to 105. Otherwise saved levels would load with the wrong gravity selected, or gems would be miscounted. Second, C# case labels need compile-time constants. The Entity members therefore have to be `const int`, not `static readonly`, or the switch will not compile. AddItem takes an int id, so the gravity constants need to be ints as well. I'll update the comment above AddItem so it no longer mentions "ids 1 to 4". The meaning stays: ids, not indexes, must match Level.Gravity.

While I'm in the counting loop, I'll rename `self` to `Tile`, since it holds a tile value and not the dialog. The butterfly comment now names BUTTERFLY_UP instead of 102. It still needs to say that only that variant is given to the statistics cell. That matters because GemStatisticsCell assigns the value 11 only on BUTTERFLY_UP. So Init and the cell must use the same constant, or the butterfly row would show a value of 1.

The four text-changed handlers each recompute OKButton.Disabled from all four validity flags. The extra parentheses around each flag add nothing, so I'll drop them. The logic stays identical: the button is disabled unless TimeLimitValid, MagicWallTimeLimitValid, BeaconTimeLimitValid and GemsNeededValid are all true. So one bad field still blocks OK even while the field being edited is fine. The regex itself is untouched.

A test should check several things. A level containing each counted tile produces the same per-type counts and total as before. All four butterfly directions are counted and multiplied by 11. Sapphires, in walls or not, use 3. Opening the dialog on a level with each gravity direction selects the matching option, and choosing an option writes back the same stored value. Entering a non-digit into any one of the four fields still disables OK.